The data-access class clsDbPosSafeDrop is split across several partial files. Its query methods (GetDataRow, GetDataTable, GetDataTableSort, GetDataSetSort and related ones) have several versions: some take an explicit SqlConnection and some do not. These same-named methods are not declared consistently, so the project does not compile cleanly, or depends on a fragile mix. We want every overloaded query method on this class, and on the similar clsDbPayments, declared the same way across all its files. The project should then build, and callers should bind to the same methods they do now, with no change to query behaviour.

In this file, clsDbPosSafeDrop declares its connection-taking query methods as plain Friend Shared Function. These are GetDataRow(scConnection, guid), the three GetDataTable forms (connection only, connection plus ParamArray, connection plus Guid), the matching GetDataTableSort forms, GetDataTableLike, GetDataTableLikeSort and two GetDataSetSort forms. The same class is partial, and other files define more methods with the same names that manage their own connection. Examples are GetDataRow(), GetDataRow(ParamArray), GetDataRow(Guid), GetDataTable(), GetDataSetSort(strOrderBy) and GetDataSetSort(strOrderBy, ParamArray). So each name forms one overload set that spans files.

VB.NET requires the Overloads modifier to be used on all members of an overload set or on none. If any one of these methods carries it, the compiler rejects every same-named method that lacks it. The overloads are spread over several files that are maintained separately, so the keyword probably crept into one place and left the rest inconsistent. Rather than try to find out which file started it, I want one rule: every overloaded query method on this class is declared Friend Shared Overloads Function. The bodies, the parameters and the return types of clsDrPosSafeDrop, clsDtPosSafeDrop and clsDsPosSafeDrop all stay as they are.

I could instead remove Overloads everywhere, which the language also accepts. But the other partial files of clsDbPosSafeDrop, and clsDbPayments too, are moving to the explicit form. Marking everything makes it visible, at each declaration, that a name has siblings in another file. The class is NotInheritable and has no base class with these names. So Overloads does not interact with anything inherited, and Shadows is not relevant. The modifier only records intent and satisfies the consistency rule.

Edge cases need care. Adding Overloads to a method that turns out to have only one version is still legal, so marking GetDataTableLike or GetDataTableLikeSort costs nothing even if they have no sibling in this class. Missing a member is what hurts, because one unmarked GetDataTable or GetDataSetSort anywhere in the partial class breaks the build again. I also need to check the remaining methods in each file, such as GetDataSet, GetRecordLike and GetDataRowLike, and bring them into line. Overload resolution should not change either. For example, GetDataTable(scConnection) and GetDataTable(ParamArray aspParams) differ in parameter types, and a modifier does not affect which one a call binds to.

Other work follows from this. The other partial files of clsDbPosSafeDrop need the same treatment for their GetDataRow, GetDataTable, GetDataTableSort, GetDataSetSort, GetRecord and GetRecordLike methods. clsDbPayments needs it for GetDataTableLike, GetDataTableLikeSort, GetDataTable(Long) and GetDataTableSort. Other generated-style db classes in the project probably follow the same pattern and still need a look, so that the convention is uniform and does not resurface.

For verification, the main check is that the whole project compiles with no overload-modifier errors. A test should also confirm that behaviour has not moved. GetDataRow with an unknown Guid should still return Nothing, while GetDataTable with an unknown Guid should still return an empty table. The sorted variants should still reject an ORDER BY that fails CheckOrderBy or ValidatePosSafeDropOrderBy. Calls that pass an explicit SqlConnection and calls that do not should each reach the intended overload and return the same rows as before.